Admin chat commands that take numeric arguments crash when they get text that isn't a number. For example, `@hero Nobody` throws while the arguments are parsed, so nothing goes out and the admin gets no reply. Non-numeric arguments should instead be treated as zero. The command then still runs and reports its normal result, such as "no hero 0 in the data", rather than failing silently.

The argument parsing in fcGameAdmin turns strIndex and strAmount into integers with System.Convert.ToInt32 in three places. The first is the iIndex == 0 fallback, which picks strAmount or strIndex depending on iNum. The second is the item branch, which sets iNum and iIndex. The third is the general else branch, which sets iIndex and iAmount. Convert.ToInt32 throws a FormatException on text that is not a number, and the existing comment says nothing here catches it. So a name typed where a number is expected aborts the whole command. I'll switch each call to int.TryParse writing into the same variable. On failure TryParse sets the out value to 0, which is the "leaves the index at 0" behaviour I want. Wrapping everything in try/catch would also work, but it would throw away whatever was already parsed. It would also need its own fallback value.

Edge cases: an empty string already skips parsing in the guarded branches, and TryParse handles it anyway. In the item branch a bad count now becomes 0. Whether 0 is acceptable there is still worth a look. The test should send `@hero Nobody` and expect "admin hero 0 0 0 -> no hero 0 in the data".